Several garage tests each set up the same signed-in state by hand. They create the kim/pw account and then write the device's saved username and password into PlayerPrefs, repeating three lines almost word for word. The copies have already drifted: one test writes the credentials after another setup call instead of right after creating the account. Each test should read as the one thing it checks, and the signed-in setup should be defined once. The only variation should be which password the device remembers. This keeps future credential-key changes to a single place.

Today four tests in GarageTests open with the same sequence. They call AccountDatabase.CreateAccount("kim", "pw"), set PlayerPrefs "Credentials_U" to "kim", and set "Credentials_P" to a password. The two J11 tests (cloud save and log out) and J33's refused-login test run these three lines back to back. The test that seeds the DCF flag string differs: it creates the account, calls DCFSet for kim/pw, and only then writes the credentials. Across all four, the one thing that varies is the stored password. It is "pw" everywhere except the refused-login test, where it is "guess" so the loader logs "Fail".

I'll add a small static helper next to the existing Pref helper. It takes only the password the device saved, and I'll give it a one-line comment saying what state it represents. I'm keeping the account itself fixed at kim/pw rather than parameterising the username or account password. No test varies them, and extra parameters would only make the call sites noisier. Making the saved password the argument keeps the refused-login case one readable call, where the mismatch between account and saved credential is obvious.

The reordered test needs a check. Its credentials will now be written before DCFSet instead of after. DCFSet takes the username and password explicitly, and the credential keys are plain PlayerPrefs strings that the scene only reads once Load runs the UpdateString loader. So the order probably doesn't matter. I still want to confirm DCFSet doesn't touch those PlayerPrefs keys itself. If it did, the earlier write could be overwritten.

Nothing else has to change in the tests. The assertions, the OLD_ACCOUNT and money prefs set afterwards, and the Garage()/Frame() calls stay as they are. The J10 new-account test doesn't use a signed-in device, so it keeps its own setup. I won't force the helper on it.

The existing tests already pin the behaviour down, and they should pass unchanged. Cloud save should still read back into the same preferences, log out should still save and then forget the credentials, the DCF load should still produce SUPRA/18/GR-7/Kim, and a wrong saved password should still log "Fail". The refused-login test matters most here. It is the one that proves the helper actually writes the given password rather than a hard-coded "pw".